The Mosaic helper in the Continuum code works correctly, but its local names mislead anyone reading it. The full-size bitmap the text is drawn into is called `small`, the tiny downscaled bitmap is called `big`, and `blockX` and `blockY` look like a matching pair of pixel sizes, yet one is a cell side in pixels and the other is a column count. A comment has to apologise for that. I want the names to say what each value actually is, so the method can be read and maintained without tripping over it. Its output must not change.

Mosaic works in three steps. First it draws the text antialiased into a width×height ARGB bitmap. Next it shrinks that bitmap with HighQualityBilinear interpolation to one pixel per cell. Last it scales the result back up to width×height with nearest-neighbour and a half-pixel offset, so each cell becomes a solid block. The logic is fine, but the names point the wrong way. The bitmap called `small` is the full-size drawing surface, and `big` is the shrunken grid. `blockY` is the side of a cell in pixels, computed as Math.Max(3, height / 5). `blockX` is a count of columns, computed as Math.Max(1, width / blockY). So `blockX` and `blockY` are not even the same kind of quantity, and the existing comment has to warn the reader about that.

The cause is simply naming. Each identifier describes the wrong thing or pairs up with the wrong partner. `cellsY` is already named well, as the row count. I will rename `blockY` to `cellSize`, because it is the cell side and not a per-axis value. I will rename `blockX` to `cellsX`, which pairs it with `cellsY` as the column count. `small` becomes `drawn`, since it holds the text as drawn. `big` becomes `shrunk`, since it holds the text after shrinking. With those names the comment no longer needs the "column count, not a pixel size" disclaimer, so I will reduce it to the explanation and the 60×20 example: cellSize 4, 15 columns, 5 rows, cells of about 4×4 px.

I could instead keep the old names and add more comments, or split the cell size into separate X and Y values. Neither fits. More comments leave the misleading names in place. Separate sizes would change behaviour, because the code deliberately uses one cell side for both axes so the cells come out roughly square. A pure rename keeps every expression identical.

Everything that uses these variables has to move together. That covers the Bitmap constructor for the shrunk grid, the target rectangle of the first DrawImage call and the source extents of the second, and the two Dispose calls in the finally block. The catch-all that returns null is unchanged, and so is the fact that `mosaic` is returned undisposed. The rename has no effect on edge cases. Tiny heights still clamp the cell side to 3, and narrow widths still clamp the column count to 1. These values are locals, so nothing outside the method should depend on them. I would still search the project to confirm no other code copies these names or refers to them in comments.

A test should confirm that the behaviour is the same as before. For a fixed string, colour and size, for example 60×20, the returned bitmap should be pixel-identical to what the current code produces. It should keep the same width and height and have uniform blocks of about 4×4 px. A second case with a very small height should show the minimum cell side of 3 still taking effect.